The kinetics module no longer builds against the current shared client and contract types. It imports namespaces it does not need, which probably no longer exist, and names an audit severity value by a spelling the shared enum does not have. It should compile again. Saving a modified kinetics method must still record its audit event at normal severity.

In this view model, the save path builds an audit details list: auditEvent1, an empty string, then auditEvent1 again. It passes that list to GlobalSettings.SecurityService.AddAuditEvent with AuditEventId.ModifyKineticsMethod, AuditEventCategory.Success and AuditEventSeverity.Normal. The shared severity enum probably spells that member NORMAL, so the call fails to compile. I still need to check where AuditEventSeverity is defined. The file also imports Pegasus.Client.Core.Domain.Constants, Pegasus.Client.Core.Infrastructure.ViewModels and Pegasus.Common.Contracts.BaseDefinitions. Nothing in the file appears to use them, and they are probably no longer part of the projects it references.

I could add a Normal member or alias to the enum instead. I won't, because that puts a second name for one value into a type other code shares. So I drop the three imports and use the existing NORMAL spelling. The event id, category, details list, auditEvent2 argument, Guid.Empty and empty string all stay as they are. Other call sites in the module probably use the old spelling too, and I should search for them. A test should save a modified method with a stub security service and check that it records ModifyKineticsMethod with Success, NORMAL and the three-entry details list.